The path-parsing code and the hex conversion helpers String_to_Byte and Byte_to_String use throwaway local names such as a, a1, b and c. A reader cannot tell at a glance which array holds path segments, which holds dot-separated name pieces, and which holds hex pairs. The wanted outcome is local names that say what each value holds, with behaviour left exactly as it is. Other Office-reading code in the project gets the same cleanup.

Right now the upload path is split on '/' into an array named a, and its last element becomes old_fileName. That name is split on '.' into a1, and the last piece becomes suffix. String_to_Byte gets the UTF-8 bytes, formats them with BitConverter.ToString, splits the result on '-' into b, and builds a comma-joined string in c, then trims the trailing comma. Byte_to_String cuts its input into two-character chunks with fixedSplit, also into a variable b, and parses each chunk as base 16. Using b for two different things in neighbouring methods, next to c, makes the code hard to follow. That naming is the whole problem. The logic is fine as it is.

I rename a and a1 to pathParts and nameParts. In both hex helpers, b becomes hexPairs, which is accurate in each case. c becomes hex. I keep every call, index expression and trim exactly as they are. That includes the redundant ToString on hexPairs[i] and the string concatenation inside the loop. Swapping in a StringBuilder or string.Join would be tidier, but it would turn a pure rename into a rewrite of the logic. The edge cases stay as they are: an empty input, an input with no slash or dot, and an odd-length hex string in Byte_to_String. All of these are locals, so no callers need to change. In the PowerPoint and Word readers I apply the same style, renaming pre, wordss and docs. A round-trip test through String_to_Byte, with the commas removed, and then Byte_to_String on non-ASCII text would confirm that the output is unchanged.